On Mono, hiding the common, PLC-option and ladder tool bars from the view menu still leaves an empty strip below the menu bar, because the top tool strip panel keeps its full height. The panel should shrink to fit only the bars that are shown. When the bars come back, for example after clicking a PLC in the project tree, it should grow again so the ladder bar is not clipped.

At present the top tool strip panel's MinimumSize is set once, in the other file's layout code, to the menu height plus the common and ladder bar heights. It never changes after that. That fixed minimum is needed because Mono's tool strip panel leaves the last row out of its height. It also keeps a row as tall as its tallest bar, whether that bar is shown or not. So when the bars are hidden, the minimum holds the empty space open. I am dropping that one-time assignment and its comment, and recomputing the minimum whenever any of the three bars changes visibility or size.

The first row holds the common and PLC-option bars, so its height is the larger of the two. If the ladder bar is visible, the minimum is that row plus the ladder height. If only first-row bars are visible, it is that row alone. If none are visible, it is just the menu. I hook VisibleChanged and SizeChanged in the constructor so icon-size changes are covered too.

A test should hide all three bars and check that the container is shorter than menu plus ladder. It should then reactivate the PLC and check that the container reaches the ladder bar's bottom again, both then and after the bars are restored.